The persistence stream's FileContents value is now exposed with a different type. Because of that, the gridline and interlacing serialization no longer builds. It needs to compile again and keep writing and reading colors, styles and general settings exactly as it does today.

Right now `IPersistable.Serialize` and the `Interlaced`/`InterlacedColor` section test `ps.FileContents & FileContents.ColorsAndStyles` and `ps.FileContents & FileContents.General` directly. That only works while `IPersistBase.FileContents` is typed as the `FileContents` enum. The member now probably returns a plain integral value or another type, so the bitwise AND against enum members no longer type-checks. I could give the interface a typed helper property. I prefer an explicit `(FileContents)` cast at each check instead. It keeps the fix local, and it matches how the annotation extension now reads `stream.FileContents` into a `FileContents` local, next to its `PersFlags` rename. I still need to confirm that the underlying bit values of the new type line up with the enum. If they do, the cast changes nothing at runtime.

I also need to check every other place that reads `FileContents` off a stream. A test should serialize with ColorsAndStyles only and then General only. It should confirm that `Interlaced` and `InterlacedColor` appear only under their flags, and that a visible major gridline still writes nothing while a visible minor one is written.